If a player takes the free casino spin just as the 15-minute countdown reaches zero, the screen can fall back to showing the spin as free even though a new cooldown has started. After a free spin, the view should always show the fresh countdown.

Today, opening the casino while the free spin is on cooldown starts CasinoCountdown. Taking the free spin sets lastFreeCasino to now and starts a second CasinoCountdown, but the first is never stopped. If the player taps in the last second, after the old countdown reads "Free on 00:00:00" but before it notices the time has gone negative, that old coroutine keeps running. On its next tick it sees a negative remaining time and switches to the free state, covering the new cooldown text. The fix is to stop the running countdown before starting the new one. StopCoroutine needs a handle, so I'll start and stop it by name in both places, including the UpdateView branch. That avoids keeping a Coroutine field around.

The test should open the casino during a cooldown, then move lastFreeCasino back 15 minutes. After waiting a second, the label should read zero. It then taps FreeSpin and checks that FreeCooldownText is active and FreeText is not.